Several enemy and room scripts use throwaway local names such as rrr, hhh, xxxp, sss and gege that say nothing about what they hold. The boxer's shot code is one of them. Renaming these to descriptive names makes the scripts easier to read and maintain, and behaviour must not change.

In boxer's firing coroutine, the projectile is taken from ObjectPool. Its Rigidbody2D is then fetched into a local called rrr, and that body gets a velocity of ff*2 along x. The name tells a reader nothing. The shot's own GameObject is named ta, and elsewhere the scripts use rgd for a Rigidbody2D. I'll call this one trgd, meaning the shot's rigidbody. That keeps it close to the existing convention while staying distinct from any rgd field on the boxer itself.

This is a rename only. The pooled object, its velocity, its localScale flip by ff, and the sprite and wait sequence stay exactly as they are. The local is used in just two places, the GetComponent assignment and the velocity line, so both have to change together. Nothing outside the coroutine refers to it. The matching renames in lgt_turtle, kakigohri, enemy_room, magma_tank, tubo and enemy_pop follow the same rule and touch only private locals, fields or parameter names. Parameter renames do not break positional callers. The check worth making is a compile plus a quick in-game look that the boxer's shot still travels in the facing direction.